The doc comments on the USB connection type aliases and on CONN_DEVICE_INFO mislead readers. One gets the direction of the listening port backwards, and the other claims more about the struct layout's source than is true. Both should describe the actual behaviour accurately.

CONN_TYPE_USB and USB are both aliases of CONN_LISTEN. Their summary says they name a port that the phone opens towards the PC, which points the wrong way. With CONN_LISTEN, the companion device service opens the port over the USB link and the phone connects to it. The comment also leans on SocketController as its reference, which explains little. I am rewriting it to say who opens the port and who connects, and to note that the native stack calls this CONN_LISTEN. The enum values stay exactly as they are; only the wording changes.

The CONN_DEVICE_INFO summary says both the field order and the fixed lengths follow ConnectivityStackConstants, and it cites a revision number. What the struct takes from those constants is probably just the fixed lengths, so I am narrowing the claim to that. I am also tying the single-byte string note to the Suid passed to ConnlibDeviceOpen. The StructLayout attribute with CharSet.Ansi stays unchanged. Nothing outside these comments needs to change, and no test applies.